When a statement document is moved to the trash, we only flip its deleted flag and never record when it happened. So the trash cannot show or sort by deletion time, and statements act differently from other trashed documents. Moving a statement to the trash should store the deletion date, and restoring or permanently deleting one should work like it does for the other document types.

Today `DeleteToTrash` and `RecoveryStatementFromTrash` both go through a private `SetDeleted` that only sets `IsDeleted` on `StatementDocs`. `DeleteDoc` runs its own hard `delete`. Nothing writes `DeleteDate`, so a trashed statement carries no deletion time. That is the gap. I'll make the move to trash set `IsDeleted = 1` and `DeleteDate = DateTime.Now` in one update keyed by `ID`, and then drop `SetDeleted`.

For recovery and permanent deletion I'd rather not keep hand-written SQL here. I'll route both through the shared `TrashSql.Execute` with `Recover` and `Delete` against the `StatementDocs` table, so statements follow the same rules as the rest of the trash. I still need to check that `TrashSql.Recover` clears `DeleteDate` as well as the flag, and that it fits this table's key column. A test should pin three things: trashing sets both the flag and a non-null date; recovery brings the row back as not deleted; `DeleteDoc` removes the row.